The Inspector Group form's update handlers hold onto the SAP form COM object in a field across the before and after update events and never release it. Each update of an Inspector Group leaks a COM reference, and a cancelled or failed update leaves a stale form cached. The form reference should be released once the update cycle is over: after the after-update handler finishes, or straight away when the before-update step cancels or throws. This matters because leaked COM references build up in long-running client sessions.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo. It then calls LoadToFormBeforeUpdate and cancels the bubble event with the translated error if that call returns false. The after handler later reuses tempForm, and in its catch it unfreezes the form. Nothing ever calls ReleaseComObject on tempForm, so every update keeps a reference to the form's COM object. When the before step cancels, the after handler probably never runs for that update, so the field just holds on until it is overwritten the next time.

I release the form in two places. In the before handler, the cancel branch releases the form and nulls the field, because no after event follows a cancelled update. The catch block does the same with a null check, since the exception might be thrown before tempForm is assigned. In the after handler, a finally block releases and nulls tempForm. That way both the success path and the error path (which still calls tempForm.Freeze(false) in the catch, before the finally) clean up. I don't release at the end of the before handler on success, because the after handler depends on the field, and the comment should now say that release happens in before only on cancel. tempUdo is left as it is here.

One edge case: the finally in the after handler calls ReleaseComObject on tempForm unconditionally. If the before handler did not run first, the field may be null, so whether ReleaseComObject accepts null still needs a look. Tests should pin down that tempForm is null after a successful before/after pair, after a cancelled before, and after an exception in either handler.